The battle level panel is hard to read and maintain because its locals and one parameter carry meaningless names such as num, num2, num3 and array. In the daily-instance bonus parsing, the score calculation, the remaining-time display and the boss info setup, a reader has to reverse-engineer what each value means before touching the logic. I want these names to say what they hold (bonus ids, score, steps, minutes, seconds, the boss's current blood), with no change at all to behaviour, so future fixes to scoring and timing are less error-prone.

The panel works but is hard to read. In the daily-instance setup, curInstance.bonusType is split on commas into a string array called array. A loop then runs with an index called num, converts each entry with Convert.ToInt32 and adds the bonus template to bonusTempList. SetScore stores the result of CalculateScore in num. CalculateScore calls the integer quotient of value over rewardTemp.rewardValues num. The hp-based score path uses a float num, and SetLimitTime uses num, num2 and num3 for the remaining seconds, the minutes and the seconds. InitBossInfo takes a parameter called num and passes it on to bossInfo.InitBossHp. None of these names says what the value is, so every reader has to work it out again.

The plan is a rename and nothing more. The array becomes bonusIds and the loop index becomes i. In SetScore and the hp path the value becomes score. In CalculateScore the quotient becomes steps, since it counts how many full reward steps were reached before multiplying by itemNum. In SetLimitTime the values become remainSeconds, minutes and seconds. The boss parameter becomes blood, because it sits beside maxHp and is the current amount handed to InitBossHp. I also considered pulling the time formatting or the score maths into helpers, but that would mix a structural change into what should be a behaviour-neutral change. I keep every expression and control-flow statement as it is. The same generic-name pattern seems to run through other UI classes, such as the settings button layout, the mystery shop pricing and the animation curves. They can get the same treatment in the same pass, again without changing any arithmetic.

The one rename that can reach outside this file is the InitBossInfo parameter. In C#, a caller that uses a named argument like num: would stop compiling after the rename. I still need to search the callers of InitBossInfo and confirm they pass the argument by position. The other renames are locals and cannot affect other code.

The edge cases stay exactly as they are, and the comments next to them must still be accurate with the new names. CalculateScore still uses integer division, so a value below rewardValues gives 0. The hp path still applies Mathf.Ceil to the float quotient, so the comment's example of 5000 / 3000 still displays 2. SetLimitTime still sets remainSeconds to 0 when it would be negative, while the elite star progress still uses the unclamped (timeLimit - time) / timeLimit. The bonus parsing still throws when an entry is empty or not numeric, and curInstance is still dereferenced before any null check further down. I am not changing either of these here. I only make sure the comments point at the right variables.

I need to check for shadowing. minutes and seconds are new names in SetLimitTime, and score, steps and bonusIds must not collide with fields on the class. Otherwise a later edit could quietly bind to the wrong member. I will look at the field list before settling on the names.

For tests, the point is to pin down behaviour so the rename provably changes nothing. I want these cases covered. CalculateScore with rewardValues 3000 and itemNum 2 returns 0 for value 2999 and 2 for value 3000. SetScore writes the score and the "remaining / total" label along with the matching slider percent. SetLimitTime shows "2:05" for 125 seconds left, and shows "0:00" when time exceeds the limit while elite progress still receives the negative ratio. Parsing "1,2" produces two bonus templates in order. The boss info path forwards maxHp and blood unchanged to InitBossHp.